In the installer's uninstall/cleanup code, a couple of names don't match what the code actually does. The routine that deletes LanroLio's VSTO add-in registrations is named as if it merely disables them, and a local index in the VSTO uninstall-string parsing is named for ".vsto" when it marks "/Uninstall". Rename these so the names describe the behaviour, making the cleanup steps easier to read and maintain. Behaviour must not change.

The cleanup sequence calls DisableVstoAddinRegistry as step 3, under the comment "Remove VSTO add-in registry registrations". Its own doc comment says it removes Excel add-in entries whose name, FriendlyName or Manifest refers to LanroLio, while preserving the DNA one. Its result is OR-ed into `removed` like the other removal steps. So "Disable" misdescribes it: the entries are deleted, not switched off. I'll rename it RemoveVstoAddinRegistrations so it sits naturally next to RemoveUninstallKeys. Since the method is static and probably private to this class, the one call site in the sequence is the only reference I expect to update, but I'll search the project to be sure nothing else refers to the old name.

In the uninstall-string parsing, the code first checks that the command contains ".vsto". It then stores the position of "/Uninstall" in a variable called vstoIdx and takes the substring after that marker. The name suggests it points at ".vsto", which invites a misreading of the Substring offset. Renaming it to uninstallIdx fixes that without changing any logic. Both are pure renames, so no behaviour changes and no new test is needed. Existing tests of the cleanup path, if there are any, should still pass once they compile against the new method name.